When an order is opened for modification from the manage popup, its date from the orders list is read by the machine's regional settings. The list writes dates as day/month/two-digit year, so on some cultures the date is misread or fails, and the order silently doesn't load. The date should be read the same way on every culture.

Today the order date passed to InputForm2.ModifyOrder comes from CDate on cell 1 of the selected iGrid1 row. CDate parses using the current culture, but the orders list writes that cell as dd/MM/yy, sometimes followed by a time. On a month-first culture a date like 05/07/24 comes back with day and month swapped, and one like 25/07/24 throws. The empty Catch then swallows the error and the form stays open with no order loaded, which is hard to diagnose. That the list writes this format is my reading of it, and I should probably confirm it where the cell is filled.

I'll switch to Date.ParseExact with the invariant culture and two patterns: "dd/MM/yy HH:mm:ss" and plain "dd/MM/yy". That way the cell is read in the fixed form it is written in. A cell that matches neither pattern still throws into the same Catch, and the comment needs updating to say so. Tests should pin down that 05/07/24 reads as 5 July under en-US and en-GB alike, that the time-bearing form parses, and that bad text leaves the order unloaded.